The lookups that find a data attribute by its DADOIndex, whether directly in a dataset, in its DOs, or in their inner DOs, each cast the DA collections to DA before filtering. The collections probably already hold DA items, so the casts are noise. The cleanup should leave matching behaviour exactly as it is today.

Today there are three places that search for the first DA with the same DADOIndex as the current _DA. One searches _DataSet.DAs, one searches each DO's DAs, and one searches each inner DO's DAs. Every search calls Cast<DA>() before Where, then checks Count() > 0 and takes ElementAt(0), for example to read SCLDetails into sMap2. If DAs is already a strongly typed collection of DA, the Cast returns that same collection and does nothing. I plan to drop it and call Where on the collections directly. This only compiles if _DataSet.DAs, DO.DAs and the DAs of the items in InnerDO all implement IEnumerable<DA>. I still need to confirm each of those declarations. A non-generic collection such as ArrayList would need the Cast kept.

I am not changing the Count() > 0 and ElementAt(0) pattern. That rewrite is separate and would widen the change. The filtering predicate stays the same, so a test only needs to pin down that sMap2 and the related values still resolve to the same DA at each of the three levels when DADOIndex matches, and stay untouched when nothing matches.